Across the sequencer, the "effectively unlimited" bounds for editable Content values are spelled as literal 1e+16 / -1e+16 (with variants 1e16 and 1E+16) scattered through many constructors. Centralize these limits so every unbounded field shares one definition and they cannot drift apart.

Right now each Content construction for an unbounded field passes the maximum and minimum as inline literals. Here that is the calibration voltage/current grid, where even positions are UnsignedEditable, odd ones SignedEditableGrid, and the value is 0. Elsewhere it includes the analog input calibration list and the Nom, DevMinus and DevPlus values of the ramp assessments. The spelling varies between 1e+16, 1e16 and 1E+16, so a search misses some of them and a future change to the limit would be easy to apply unevenly.

I'll route all of these through named members on Constants, DoubleMax and DoubleMin, next to the existing calibration counts. The numbers should probably stay 1e16 and -1e16 so behaviour is unchanged. The comment above this loop still names the literal limits, so I need to decide whether it stays accurate or should refer to the constants. Other call sites beyond these need a sweep too. A test could check that a calibration Content built here still accepts and clamps values at the same bounds as before.